Hour-bank values (movement hours and balances) are turned into "HH:mm" text in more than one place, and each place carries its own copy of the formatting: the XML export of banco de horas movements and the balance column in the import screen. The copies should be unified so every spot renders hours the same way and future fixes happen once.

Right now the XML writer has a private Texto method. It takes the absolute value of the TimeSpan with Duration(), prefixes "-" when the value is negative, and prints whole TotalHours and Minutes, each padded to two digits. That way more than a day stays in hours and is not rolled into days. The importer's GetValorReflection for campo.Codigo 3 repeats the same string.Format inline on SaldoBancoHoras.Saldo. Two copies of one rule can drift apart. The WK.Helpers library already has TimeSpanHelper.TimeSpanToString, so I'll route both the "horas" and "saldo" attributes and the importer through it, then delete Texto. I prefer that to promoting Texto to a shared spot in this assembly.

The risk is that the helper's output may not exactly match the old format. I still need to confirm that it emits a leading "-" for negatives, keeps totals over 24 hours as hours, and zero-pads minutes. The parsing side, Horas, stays as it is, so a test should round-trip negative, zero and over-24-hour values through writing and Horas, and should check the importer's column text for the same values.